When a restaurant table order is held and later recalled and paid on the restaurant POS screen, it should no longer count as on hold, and its table should be free again. Today the hold-and-recall flow is only checked on the retail screen. Nothing confirms that paying a recalled table order releases it from hold and clears the table's status and order link. A table left Busy blocks seating, and a stale hold clutters the recall list.

The current test opens the retail PosScreen. It holds a COLA sale, checks the saved order is OnHold for 2.70, then recalls it and stops there. It never covers a table. I want to drive it through the restaurant screen, PosScreenRestaurant.Index, with Cart.Order.SectionTableId set to Table 1 the way the dining board sets it. While the order is held, I'll assert the table is Busy. After recall I'll pay 2.70 with a 20 cash tender and accept. Then the test should pin three things: the cart empties, the order's status is Pending rather than OnHold, and the table is Available with a null OrderId. The save and payment path for recalled table orders probably needs a look, to make sure it resets the hold status and releases the table.

Because boards now prepare carts on the restaurant screen, the retail screen can inherit an empty, unsaved cart whose type is wrong. The retail Index should therefore claim any cart with an empty Id and no items as its own NewOrderType when it initializes. It must leave saved or non-empty orders alone, so a recalled order keeps its type. Other retail tests should confirm they still start from a retail order.